Pressing a key in the emote and sign tests takes two steps every time: wait out the key cooldown, then press and run some frames. Each test file does this by hand or keeps its own helper. Tests should press keys through one shared step so every file presses keys the same way.

Right now the emote wheel tests call Host.Wait() and then Host.Press("<Keyboard>/5"), or "<Keyboard>/4", with no frame count. Other test files repeat the same pair. SyncEndTests and RoundStoreTests each keep a private Key helper, with 30 and 10 frames after the press. PadDrawingTests and SignPanelTests each delete DrawingFiles.LastPath in their own way. I want one host-level call that waits out the cooldown, presses the named key under "<Keyboard>/", and then runs a given number of frames. While I'm doing this, I'll also give forgetting the saved drawing a shared home.

In this file the bare presses become Host.Key("5", 1) and Host.Key("4", 1). The old Press calls gave no frame count, so I pass 1 here, assuming that matches Press's default. That default still needs checking. The Host.Wait() after the wheel press stays as it is. Where other files leave out the frame count, the default should be 30, to match the old SyncEndTests helper. The existing assertions on rig.Current being 4, then 5, check that the behaviour is unchanged.